The hardware communication class has two casts that are not needed: one when registering the FTDI wrapper for disposal, and one on the process cycle wait passed to the sleep call. They add noise and hide the real types. Remove them without changing behaviour.

The constructor casts `_fluentFtdi` to `IDisposable` before calling `DisposeWith(_hardwareCommunicationDisposable)`. The processing loop casts `_input.ProcessCycleWait` to `int` before passing it to `Thread.Sleep` when `sleepTime` is false. No other file changes alongside this, so the types must already fit. The field's declared type probably already satisfies what `DisposeWith` expects. `ProcessCycleWait` is probably already an `int`, or a type that converts to one implicitly. In both places the cast repeats what the compiler already knows. If a type ever changed, the cast would quietly hide the mismatch, and I'd rather the compiler flagged it.

Removing the casts changes no behaviour. The same object is registered for disposal. `Thread.Sleep` gets the same value through the same `int` overload, and its rules for negative values are unchanged. I'll confirm the project still builds without warnings about these lines. No new test is needed. The existing checks on disposal and the cycle wait should still pass as they are.